In the log edit form, choosing a different class in the class combo changes nothing else on screen. The class description and the serial-number flag keep showing the old class. When the record is saved, the stored class code is never updated either, so an edited QSO can keep a class code that no longer matches its class. Picking a class should fill in its description, code and serial flag from the class table for the current language. Saving should then write that class code with the rest of the record, so class data stays consistent.

Right now Cmb_Tip_Cl_SelectedIndexChanged is an empty handler, and Crea_Sql has an empty Case 3. Nothing reacts when the user picks another class: Lbl_Sect_Desc and Lbl_Prg_yn keep whatever Assegna_Dati put there, and X_Cod_Cl never moves from its initial value. The Case 5 UPDATE writes LOG_CLASS_TIP and LOG_CLASS_DESC but has no LOG_CLASS_CODE column. Carica_Dati reads slots 0 to 21 into X_Log_Old and does not read LOG_CLASS_CODE at all. So the class code has no path from the screen to the database.

The lookup belongs in Case 3. Case 2 already selects from TAB_CLASS_MODE filtered by LANG_VAL, so I'll add the same filter plus MODE_CL. I'll pass the class text as a parameter named @MODE_CL instead of splicing it into the string, because class names are free text. In the handler I'll build Case 3, open X_Con_Dbg if it is closed, and read DESC_CL into Lbl_Sect_Desc, COD_CLASS into X_Cod_Cl and PRG_YNM into Lbl_Prg_yn. If no row matches, the loop body never runs and the previous values stay, which is acceptable for a combo filled from that same table. I'm not going to add a second field-by-field comparison for the class code. I'd rather fold it into the existing old/new slot scheme as slot 22, so the change check and the parameter loop handle it like every other field.

For slot 22 I need several pieces in step. Carica_Dati reads LOG_CLASS_CODE into X_Log_Old(22) and then sets X_Cod_Cl from that slot once the read loop ends. That way, a class event fired while the form fills the combo does not leave a stale code. Assegna_New sets X_Log_New(22) from the trimmed X_Cod_Cl. The comparison loop runs 0 to 22, and the Case 5 UPDATE gets "LOG_CLASS_CODE = @P22,". The X_Par_Idx list in the save routine gets 22, since its comment says it must match the @P names one for one. The doc comments that give "0 to 21" change to 22. I still need to check that X_Log_Old and X_Log_New are declared large enough for index 22. If they are sized at 21, the first load would fail.

Case 9 has a comment claiming X_Cod_Cl keeps its initial "_" in this class. That stops being true. The mode list is still built at Load, before Carica_Dati assigns X_Cod_Cl, so the query still uses the '_' set. I'll reword the comment to give that real reason and leave the mode query alone. Reloading modes per class would be a separate decision.

Edge cases. Old values are untrimmed and new ones are trimmed, so a stored LOG_CLASS_CODE with trailing spaces will count as a change on every save. That matches how the other slots already behave. A record whose LOG_CLASS_CODE is NULL reads as an empty string. If the user never touches the class, X_Cod_Cl stays equal to the loaded value and no change is flagged. If the selection event fires during loading, it can overwrite Lbl_Prg_yn and Lbl_Sect_Desc with table values instead of the stored record. I should check the order of Assegna_Dati against the combo assignment. The reader opened in the handler isn't closed, which I should look at alongside the other readers in this form.

A test should select a class and confirm the description and serial labels match that TAB_CLASS_MODE row for the current LANG_VAL. It should save and confirm LOG_CLASS_CODE in ELEN_LOG equals the row's COD_CLASS. It should confirm that changing only the class triggers a save. It should also open and close an untouched record and confirm no update happens.